On Windows, preparing a signed-in workspace never reaches a stream. A PCoIP workspace, a WSP (Highlander) one and a DCV one all end on the error page with a "not part of this Windows build" style error. Users see an error in place of their desktop. A PCoIP workspace should go on to its session provisioning page. WSP and DCV workspaces should open a streaming session. The smart-card PIN path has no Windows page yet and may keep ending on the error page. This matters because connecting to a workspace is the client's core job.

Today the router for preparing a workspace holds only an INavigationService. NavigateToPcoipSessionProvisionUseCase, NavigateToHighlanderStreamingUseCase and NavigateToDcvStreamingUseCase each call NotInThisBuild, each with its own error code: PcoipSessionProvisionUnknownError, WspUnsupported and DCVConnectGenericError. Every protocol therefore dead-ends on the error page. The class summary states the same thing, saying the client holds no PCoIP, Highlander or DCV protocol adapter. Other pieces are now arriving: a Windows session factory that builds the protocol adapters and hands them to the window manager, and a PCoIP session provisioning page with its own router. So this router should send workspaces on to those pieces and stop failing.

There are two different kinds of destination. PCoIP is not streamed straight away. It first goes through session provisioning, which is a page, so it belongs with the navigation service. I'll navigate to PcoipSessionProvisionViewModel with SessionProvisionPresenter and call Initialise with the PcoipAllocatedResource, the same way the other page routes here pass context into presenters. Highlander and DCV come in already prepared, so they are not pages. They become sessions through an ISessionFactory, which hands them to the window manager that opens the session windows. I'll inject ISessionFactory next to the navigation service and call ConstructHighlanderSession and ConstructDcvSession directly.

One alternative is to send everything through the navigation service. That doesn't fit, because streaming sessions live in their own windows under the window manager, not in the page frame. The provisioning router uses the same split: pages through navigation, streaming through the factory. Keeping both routers consistent makes the flow easier to follow.

The smart-card PIN route has no Windows page, so it keeps calling NotInThisBuild with PresessionGenericError. I'll rewrite the class summary to say PCoIP goes to provisioning, WSP and DCV go to the factory, and only the PIN path ends on the error page. The router doesn't null-check the prepared resources before handing them to the factory. The interactor calling this probably only routes when it has a resource, but that needs a look. The provisioning router does treat a null PreparedResource as "nothing to stream" and leaves the page in place.

The constructor change reaches beyond this file. Wherever PrepareWorkspaceRouter is registered or constructed, the container has to be able to supply ISessionFactory, so its registration needs checking. The same applies to the direct-connect router, which gains the factory in the same way. The new PCoIP provisioning view model, presenter and router also need to be registered with the navigation service. I also need to check whether the NotInThisBuild helper is still referenced by the remaining PIN route, and keep it if so.

Tests should inject fakes for INavigationService and ISessionFactory and check four things. First, a PCoIP resource leads to navigation to the provisioning view model, and the presenter is initialised with that exact resource. Second, a prepared Highlander resource leads to exactly one ConstructHighlanderSession call and no navigation. Third, a prepared DCV resource does the same with ConstructDcvSession. Fourth, the smart-card PIN route still lands on the error page with PresessionGenericError. A negative check belongs in the Highlander and DCV tests too: the error page is not reached for those protocols.